Code that needs user lookups for login, the current application level or permission checks has no single service it can get from the container. The existing current-user context already holds this data. Resolving either contract should yield that same one instance, so user state never diverges between two objects.

Today the Ninject module binds ICurrentUserContext to CurrentUserContext in singleton scope, and nothing binds IUserService. CurrentUserContext already has the helpers this service needs: FindUser, FindUserByCredentials, SetLoggedInUserFresh, HasUserPermission, ReloadUsers and the readOnly field. So I have it implement the interface in a partial class, with each member delegating to those helpers. If I bound IUserService in its own InSingletonScope statement, Ninject would build a second singleton. That would have its own logged-in user and its own readOnly flag, so SetUser through one interface would be invisible through the other. Ninject's multi-interface Bind<ICurrentUserContext, IUserService>() keeps a single instance behind both.

CurrentApplicationLevel has no member in the new partial, so it probably comes from the existing part of the class. That still needs a look. A test should resolve both interfaces and assert they are the same reference. It should also check that SetUser followed by a read through ICurrentUserContext sees the new user.